Tests leak state into each other. A test that signs in to Play Games leaves the next test starting signed in, because a fresh engine per test does not clear the sign-in. The shared fixture comment also misstates what Engine.Reset() does. Each test should start signed out, with an accurate comment.

ResetEngine destroys every root scene object with DestroyImmediate before resetting the engine. The header comment says this is needed because Reset() drops objects without destroying them, so singletons would survive. The real reason is narrower. Reset() marks objects destroyed but never sends OnDestroy, so receivers stay registered in GameEventHandler's static lists, and destroying them first is what unregisters them. I want the comment to say that. The same kind of leak applies to PlayGamesPlatform.Instance: its sign-in state outlives any engine reset, so a test that signs in makes later tests order-dependent.

The simplest fix is to call PlayGamesPlatform.Instance.SignOut() at the start of ResetEngine. That way every test begins signed out, whatever ran before it. I still need to check that SignOut is harmless when nobody is signed in. A test should sign in, reset, and then assert the signed-out state.